In the client's stats display code, the two locals that hold the dropped-frame counters are named dashOld and dashExp. The "dash" prefix is unclear and does not match the fields they read (_framesDroppedOld, _framesDroppedExpired). Rename them so the code reads clearly. The displayed text and behaviour must stay exactly the same.

The stats refresh in ClientForm does an atomic read of each counter with Interlocked.CompareExchange(ref x, 0, 0). Most of the locals are named after their fields, such as disp, comp and rawSent. The two dropped-frame values instead land in dashOld and dashExp. It is unclear what "dash" means here. Anyone reading the "drop: old … exp …" line has to look back to see that these are the old-frame and expired-frame drop counts. Renaming them to droppedOld and droppedExpired ties each local to its field, _framesDroppedOld and _framesDroppedExpired.

This is a local rename only. No fields change, the atomic reads stay as they are, and the label text "drop: old" and "exp" is untouched. The only other uses are in the interpolated status string, and both of those change with the declarations. The compiler will catch any use I miss. No test needs new assertions. The check is that the status text comes out byte-for-byte the same as before.